The GameManager field recording which digging point (1 to 4) the truck has reached is called `darar`, a name that says nothing about its purpose. Readers of diggingProcess and the work tests cannot tell what it means. It should have a descriptive name, with the same behaviour.

GameManager holds an int `darar`, initialised to 0. In diggingProcess, when the trigger's own name is point1 through point4, it sets `darar` to the matching number and moves the car to a fixed spot. The doc comment and an inline comment there also refer to `darar`. The name is unclear, so anyone reading the drill flow has to trace assignments to learn that it is the current drill point. I'll rename it to `drillPoint`. A getter or alias would keep two names around, and a plain rename is cheap because the field is public and its uses are few. Other scripts may also read or write it and still need a look.

The work tests touch the field directly. They reset it to 0 before drilling, expect 2 after drilling point2, and expect 0 in the later scenario. I'll update those three references to the new name. The tests should pin the same values as before, so that the rename is shown not to change behaviour. That covers the point2 case setting the field to 2 alongside drillCounter and the truck's x position, and the later case where it remains 0.